The login view's code-behind carries redundant noise, such as an explicit delegate cast around the wait-cursor lambda and a fully qualified window type name. Together with similar leftovers elsewhere in the codebase, this clutters the code and triggers IDE suggestions. It should read cleanly, with behaviour unchanged.

In the constructor, the lambda assigned to ViewModel.MouseWaitAction is wrapped in an explicit (Action<bool>) cast and carries an explicitly typed bool parameter. The assignment target already fixes the delegate type, probably Action<bool>, so the compiler can infer both the cast and the parameter type. A plain `t =>` lambda is equivalent. It still marshals to Application.Current.Dispatcher and switches between Cursors.Wait and Cursors.Arrow. In systemSetting, FindParent is called with the full FenreNex.Resource.Controls.WindowBase name. I shorten it to WindowBase, but I still need to check that the namespace is imported in this file and that no other WindowBase makes the short name ambiguous.

This is part of a wider pass that also removes a duplicate using, redundant `as` casts, unused locals and a now-pointless pragma in other files. No behaviour should change. The checks are that the project still compiles, the cursor still toggles during a server wait, and the min, max and close buttons still reach the parent window's handlers.